The task preview pane does not show some details and does not always clear them. The due date and the reminder date and time do not appear in the pane's read-only display boxes. The reminder time comes out badly formed: minutes lose their leading zero, and afternoon hours appear in 24-hour form. When the pane is cleared, or a different item is shown, the old reminder time and the other task fields stay on screen. The pane should show each task's due date, reminder date and a properly formatted reminder time such as "9:30 AM", and clearing it should leave every field empty.

The task view's AssignValues sets the due date only on dateTimePicker_DueDate. The value never reaches dueDateTxtBox, the read-only box the preview actually shows. The reminder time is built as ReminderTime.Hour + ":" + ReminderTime.Minute plus " AM" or " PM", so 9:05 becomes "9:5" and 14:00 becomes "14:0 PM". It is also written through comboBox_ReminderTime.SelectedText. On a ComboBox, that property replaces only the currently selected part of the text, so the value can end up merged with what was there before. For the same reason, the clear paths that assign "" or string.Empty to SelectedText do not really empty the combo.

My fix is to assign comboBox_ReminderTime.Text everywhere, including both clear paths, and to build the time with ToString("h:mm"). That gives a 12-hour hour and zero-padded minutes, and the existing am/pm branch still adds the suffix. Once the combo and pickers hold their values, I copy their display text into the boxes. Reading dateTimePicker.Text after setting Value means dueDateTxtBox and reminderTxtBox use the picker's custom format ("ddd M/d/yyyy" for the due date) instead of a second formatting rule. reminder2TxtBox copies the combo text. reminderTxtBox is set only when ReminderTime is not DateTime.MinValue, matching the guard on the picker. The clearing routine around checkBox_Reminder also has to blank startDateTxtBox, status_TxtBox, dueDateTxtBox, priorityTxtBox, percentCompTxtBox, reminderTxtBox and reminder2TxtBox. Where the start, status, priority and percent boxes get filled still needs a look.

Tests should assign a sample task and check the exact texts: "Fri 3/6/2026" for the due date, "Thu 3/5/2026" for the reminder date, "9:30 AM" for the reminder time. They should also check that clearing, or assigning null or a non-task item, leaves every field, including the combo, empty and the reminder checkbox unchecked.